The V32-to-V79 admin weekly timer conversion passes the timer's LunchTime and OverTime members straight by ref, which C# does not accept if they are properties. The conversion must build and keep its behaviour: fill the existing objects in place, or create them when null.

The conversion on cWT calls ConvertLunchTime and ConvertOverTime with the destination's own member passed by ref. It also assigns the return value back to that member. The comment relies on this: the helper fills the existing object, or creates and stores one when it is null. LunchTime and OverTime are probably properties, and C# refuses to pass a property by ref, so this does not compile. Dropping the ref would break the creation-when-null path, and changing the helper signatures would affect every other caller. So I copy the member into a scoped local, pass that local by ref, assign the return value as before, and then write the local back.

The write-back comes last, so the object held in the ref local wins. That matches the comment, which says both hold the same object. The same pattern is needed in the V40, V34, V31, V30 and V322 converters. In V322 the return value goes to input while the ref target is dest, and that split has to stay. Tests should cover three cases: a null LunchTime or OverTime comes back non-null and stored on the timer, an existing instance is kept and its fields are updated in place, and Permission handling is untouched.